The exporter no longer builds: its calls into the document stack initialisation and the point-cloud processing step do not match the current signatures of those helpers. The calls need to match again so that view export, the nested-link option and point-cloud export work as before.

In OnViewBegin the exporter calls DocumentStack.Init with the named arguments document and noLinkNesting. The latter is fed from rvt_no_nested_link_instancing, defaulting to false. Later it calls PointCloudUtils.Process with only the current document. Those helpers probably now declare the parameters as doc and noNestedLinkInstansing, and Process probably takes a transform as well; I still need to check the declarations. I keep the named-argument style and copy the odd spelling of noNestedLinkInstansing exactly, because named arguments only compile if they match the declared names.

For the transform I pass Transform.Identity. The comment says the base document is pushed with the identity transform, so identity fits if GetCurrentDocument returns the base document at that point. If that callback can also run while a linked document is current, identity would misplace the clouds and the stack's current transform would be the right value, so I need to check that. A test should pin down that the project builds, that the nested-link option still reaches the stack, and that point clouds in the host model are exported in their original positions.